On Mono, adding a new income entry through its dialog leaves a stray blank row in the income grid until the rows are rebuilt. Cleanup after the dialog closes also does not reach the dialog that was actually shown. Adding an income should leave a clean grid and release that dialog's bindings, whether it was confirmed or cancelled.

When the new-income dialog is confirmed, the handler reads the new row's index from IncomeBindingSource.Position, because Mono's grid does not select the added row. It then saves, leaves edit mode and calls updateincomedata. On Mono the grid keeps an extra unbound row after AddNew and EndEdit until its rows are rebuilt. I'll call IncomeBindingSource.ResetBindings(False) before savechanges to force that rebuild. The schema has not changed, so False is enough. Removing the ghost row from the grid by hand would depend on Mono internals, so I'd rather not. The cleanup at the end calls incomeitem.removebindings() on the class name. In VB that probably goes to the default form instance, not the incomeform object that was shown, so the real dialog stays bound. It should be incomeform.removebindings(), and this runs on both the OK and cancel paths.

The bills and shopping add handlers have the same two faults, and the bills, income and shopping edit handlers have the second, so they need the same fixes. A test should add an income through the toolbar and check four things: exactly one row is saved, no error dialog appears, nothing reaches the message loop's exception handler, and the grid's row count matches the table.